The configuration form's names no longer describe what the controls do. The baud-rate drop-down is named as if it chose stop bits. The click handlers for "enter configuration mode" and "enter transparent mode" have generic button-number names. The reset and factory-restore buttons use two-letter abbreviations. Anyone reading the form code, its comments or the tests has to keep translating, and a comment about the timing tables points readers at a "stop" control that actually holds the baud rates. Each control and handler should be named for its purpose. Behaviour must not change at all.

The form stores the baud rate in a combo box called Uart_Stop_CB, even though its label reads 波特率 and its items run from 1200 upward. Both port-opening branches, the Chinese and the English one, read its Text into serialPort1.BaudRate and its SelectedIndex into baudnow. The doc comment on the baudsend timing tables also sends readers to Uart_Stop_CB. The Enter_Cmd and Enter_Trans buttons already carry sensible names, but their handlers are button2_Click and button1_Click. The reset and restore buttons are FR and RE, with handlers FR_Click and RE_Click. Only the summaries 复位 and 恢复出厂 tell you which is which. This is purely a naming problem.

I want each name to state the role, so I'm renaming rather than adding comments. The combo box becomes Uart_Baud_CB, matching its Uart_Baud label. The handlers take their button's name plus _Click. FR and RE become Reset_Cmd and Restore_Cmd, which fits the existing Read_Cmd and Write_Cmd. More comments would leave the misleading identifiers in place, and the baudnow comment shows how a wrong name spreads into the documentation.

The rename touches more than the form logic. In the designer code I have to change the field declarations, the constructions, the uart_panel.Controls.Add calls, the section comments and the Click event wiring. Enter_Trans is currently wired to button1_Click. Enter_Cmd, FR and RE are probably wired to their old handlers elsewhere in the designer code, and I'll check each one so that no event ends up pointing at a method that no longer exists. I also need to check whether any resource file is keyed by the old control names. In the form code, I update the baudnow comment and both open-port branches. None of the handler bodies, wait tables or commands sent should change.

The tests need the most care. They drive the form by name strings, such as window.Click("button2_Click") and window.Get<ComboBox>("Uart_Stop_CB"), and probably look these up by reflection. The compiler won't flag a stale string, so a missed rename would only show up as a failed lookup when the tests run. I'll update every occurrence. That includes the loop that clicks each button on a closed port, the baud selection used when opening the port, the echo and transparent-mode test, the re-read after enabling echo, and the reset and restore test.

Since the behaviour must stay the same, the existing assertions are the right safety net, with only the names changed. The configuration-mode handler must still send "+++", "+++", "AT+ECHO=1" and log the OK lines. The transparent-mode handler must still send "0" and "AT+EXIT". Reset must still send "0" and "AT+RSTART", and restore must still end with "AT+DFCFG" and bring back the factory values. Setting SelectedIndex 0 on the renamed combo box must still select 1200 and the longest wait, so the check that the port closes during the wait still holds.